The Windows 7 TLS startup fix and its check both open registry keys under HKLM and never close them. This leaves native registry handles open until the garbage collector finalizes them. Both paths should release their keys as soon as they are done, with no change in behaviour.

On Windows 6.1 with Settings.Default.Win7TLS set, startup first calls IsWindows7TlsFixed. That method returns whether Registry.LocalMachine.OpenSubKey(TlsKey) is non-null and drops the RegistryKey without disposing it. If the key is missing, the code calls CreateSubKey(TlsKey) and sets DisabledByDefault to 0, and that key is never disposed either. RegistryKey wraps a native handle, so each call leaks a handle until finalization. The writes themselves take effect as soon as SetValue runs, though.

I'll wrap both keys in using blocks. Disposing a null reference is fine, so the null result from OpenSubKey and the null-conditional SetValue work unchanged. The method still returns whether the key exists, and the settings flag is still cleared and saved afterward. A test should pin down that IsWindows7TlsFixed reports presence correctly and that the created key holds DisabledByDefault = 0 after the block runs.